When a cutscene action appends stages to a `StageQueue` that still holds earlier stages, every stage in the queue gets its parent quest replaced by the current one. Stages queued earlier then report the wrong quest. Only the newly appended stages should take on the new parent.

In both places where stages are gathered, the code sometimes clears `StageQueue` first, depending on a condition. Then it calls `temp.GetActionStages(ref StageQueue)` and loops over the whole queue, setting `ParentQuest = parent` and `ActionOwner = this` on each entry. When the queue is not cleared, it still holds stages from an earlier call, and the loop overwrites their `ParentQuest` with a quest they never belonged to. I'll record `StageQueue.Count` before the append and assign `ParentQuest` only at or past that index. Restricting the loop itself would be wrong, because `ActionOwner` is still set on every entry, and I want to keep that behaviour as it is today.

When the queue was cleared, the recorded index is zero, so behaviour is unchanged. Both blocks need the same fix. A test should queue stages under one parent, append more under a different parent without clearing, and check that each group keeps its own `ParentQuest`.